When a project is opened in the main window, the user's personal sync log is not set up. Sync initialization happens only when something calls it explicitly, so an interactive session's edits may not get appended to the user's log, and refresh may not compose the shared one. Opening a project that requires sync should initialize sync on its own.

Today the main window's OpenProject creates a ProjectBuilder, then clears and reloads XmlBuilder state and connects to controllers. It never calls SyncClient.Init. The test for this flow fakes it: it builds a ProjectBuilder for "Web Site Factory"/"TeamDesk" directly and then calls SyncClient.Init(_project) itself. So the test passes while the real open path skips sync setup. I'll make OpenProject call SyncClient.Init(ProjectBuilder.ProjectPath) right after the builder is created, guarded by ProjectBuilder.RequiresSync so projects without sync are not touched. It has to run before XmlBuilder reloads controllers, so that the composed log is in place when controllers are read.

The test should go through context.OpenProject("Web Site Factory", "TeamDesk") instead of building the project and calling Init by hand, and be renamed to match. It has to prove three things: after opening, the user's log file (SyncClient.GetLogFileName) exists and was written from the shared Controllers.Log.xml; an Insert through DesignerController adds to that file; and refresh composes the shared log. One thing I still need to check is whether RequiresSync is true for this project with BuildMode false, or the test won't cover anything.